On the equipment decompose screen, if I confirm a decompose and close the screen before the server replies, reopening the screen can look wrong. It may not show the equipment that is left, and the decomposed items may not come off the list. After the reply arrives, reopening the view should list exactly the remaining equipment with an empty selection, and selecting items should work normally again.

When the confirm dialog's callback runs, it sets isDecomposeComplete to false. It then gives EquipmentDatabase.DecomposeEquipList the view's own mDecomposeEquipIDList by reference. Dormancy calls ClearData, which probably empties that same list. So when the reply lands after the view has closed, the database probably has nothing to take off. Also, only RecvMsg sets isDecomposeComplete back to true, and Dormancy unregisters the view from Net_Msg_Recv_SplitEquipmentResp. A closed view therefore never sees the reply, and the flag stays false. The next InitData then skips rebuilding.

The fix has two parts. Dormancy should reset isDecomposeComplete to true, since a closed view is no longer waiting for anything. The callback should hand the database a copy of the list instead of the live one. I prefer the copy to keeping the listener registered after close, because the reply handling in the database then stays independent of the view. The callback comment needs to say that Dormancy also resets the flag. The test should select one item, confirm, back out, deliver the reply, reopen the view, and check three remaining items, an empty selection, and a working tap.